The conversation collection services don't build. Calls to `PatchObject` cannot infer the entity type from the patch request. The file also refers to shared constants through an alias that nothing declares. The module needs to compile again so collection and member patch endpoints work, with behaviour unchanged.

In this service, the patch handlers for `ConversationCollection` and `ConversationCollectionMember` call `this.PatchObject(_userSessionProvider, request.Patch)` with no type argument. The result `po` is then used as a typed patch object: `po.Original`, `po.CheckForAllowedChanges(x => new { x.ReferenceType, x.ReferenceId })` and `po.GetChangedFields()`. Probably the compiler cannot infer the entity type from `request.Patch` alone. I'll pass the entity type explicitly at each call, the same way the settings service is being fixed with `ConversationCollectionSetting`. That is less intrusive than changing the `PatchObject` signature, which other callers may rely on.

The file also uses `wbEnumsEnum` as a prefix for constants, so I'll add an alias to the `WorkBook.Shared.Constants` namespace. The new enums such as `ConversationCollectionTypes` and `ConversationCollectionMemberReferenceType` live there. Remaining references still need a look to confirm each name resolves. A test should patch a collection and a member and confirm that the access check and the allowed-field rule on `ReferenceType`/`ReferenceId` still apply.